The serial-port form's add test still expects adding a ModbusHost_TCP port to be refused whenever an eth2 port exists. That is no longer the wanted rule. Only reaching eight eth1 ports should block adding. With eth2 present, the next eth1 port should still be created and named.

The test loops over two "full" forms and expects the same refusal for both: the `network_ports_num` message and `Serial_port.key` left false. The first form is built with the second argument `true` and the fourth argument `1`, which is probably the eth2 case. The second is built with an eth1 count of 8. After the loop, the success case uses an eth2-free form with a count of 2. The eth2 refusal no longer reflects how adding should work, so the test pins the wrong rule.

I'll drop the loop and keep a single refusal check for the count-8 form. I'll then move the eth2 flags into the success form, so it becomes `true, 2, 1`. That way the same click has to succeed with eth2 present and set `Serial_port.key` true. I'm renaming the test to say this. The naming assertions that follow still need a look, to confirm the expected next eth1 name is unaffected by the eth2 flags. I also need to check that the form's add logic doesn't still refuse on eth2, or this test will fail.